When a trigger fires, the "last triggered" column shows the quote text instead of a time. The trigger's own last-triggered time is never updated, so saving writes a stale or empty value. The row, the saved file and a reloaded row should all show the time of the rate that fired the trigger.

Right now, when an active trigger matches the incoming rate, the loop turns the row red. It then copies the quote cell (SubItems[5]) into the last-triggered cell (SubItems[7]). The FXTrigger object itself is never touched, so its LatestTriggeredTime keeps whatever it held before. Saving writes from the trigger, not the cell, so the file and the screen disagree. After a reload the cell text would probably differ again. The fix is to make the trigger the single source: set ft.LatestTriggeredTime from rate.Time, then render the cell from that field with ToString(). I prefer this to parsing a time back out of the quote text.

Unmatched and inactive rows should stay as they are, with an empty cell. The existing test that expects the cell to equal the quote cell has to go. The new test should check several things:
- The matched trigger's LatestTriggeredTime equals the EUR_USD quote time.
- The cell shows that time's ToString().
- An unmatched row's cell is empty.
- After saving, the first Trigger element's LastTimeTriggered attribute holds the time, and the second holds an empty string.